Opening a new purchase order in a freshly created company file fails, because the default banking and electronic banking accounts are not set up yet. Users of a new file should be able to start a purchase order straight away, using the linked accounts that a new file comes with. An unknown way of starting an order should still be refused.

Today, asking PurchaseOrderContainerService.GetCompositeObjectNewContainer for a new purchase order (PurchaseOrderLoadAction.GetNew) on a fresh test company file throws HuxleyDataException with SystemPreferenceNotInitialised. The first message is "Default Banking Account missing". After the banking setting is stored, it throws again with "Default Electroninc Banking Account missing". The existing test pins that behaviour down. The cause is probably that a new file has no default account settings stored. I want the new file to carry its linked accounts, so the order can start. That way I don't need to loosen the check in the purchase order service, which would hide a real misconfiguration in older files.

Other tests will need to stop seeding default account settings by hand. The multi-currency preferences test, for example, should read the gain/loss account through IDefaultAccountSettingsService. Tests that compare whole setting lists should use Contains, since more settings now exist. The purchase order test should assert that the returned ObjectContainer.PurchaseOrder.IsNew is true. It should also still assert that an undefined load action such as 99 throws HuxleyApplicationException with CannotFullFillRequestOfPurchaseOrder.